The helpers that remove an item from, or append an item to, a comma-separated registry string value match by substring rather than by whole item. Removing "b" from "a,bc" gives "ac", which corrupts a neighbouring item. Appending "b" is skipped when "ab" is already listed. Both should compare whole comma-separated items, so unrelated entries are neither damaged nor treated as duplicates.

Today the remove path checks `existing.Contains(removeValue)` and then calls `Replace("," + removeValue, "")`. The check passes on any substring, including the first item. The replace strips every ",value" sequence, even where it is only the start of a longer item. The append path also uses `Contains`, so a longer item that contains the new value blocks the append. The cause in both paths is treating the string as text instead of a list. I split on commas and compare items exactly.

For removal, I test `items.Skip(1).Contains(removeValue)` and rebuild the value with `string.Join(",", ...)`, using the indexed `Where` overload to drop every matching item after the first. The first item stays untouched, as it did before, because the old code only ever removed ",value" forms. For append, I test membership on the split items, so a first item equal to the value counts as already listed. A missing value is still never created.

`Skip`, `Where` and `Contains` on arrays need System.Linq, and I still need to check the file's usings. Items are not trimmed, so " b" does not match "b". Tests should pin down "a,b,bc" minus "b" giving "a,bc", duplicates of the value all being removed, and appending "b" to "ab" giving "ab,b".